In the worker's device-communication error handler, the locals that build the error prompt are named text, text2 and message2. These names hide what each value is for, which makes the handler hard to read and maintain. The locals should say what they mean, and the behaviour should stay exactly the same.

The handler logs the app event type and the exception. It then takes e.Message as the main message. It builds a list holding Resources.device_communication_err and passes everything to mWorkerListener.ShowInfoAction with showAction and showBack set to true and Resources.retry_lbl as the action label. The trouble is only the naming. Because message2 sits next to message, it reads like a second message string, but it is really a list of detail lines. And text2 is the retry button label.

I'll rename them to details, retryText and infos so each one describes its role. I'm keeping the locals rather than inlining the resource lookups into the call, because they label the arguments of a long call. The values, their order and the named arguments stay the same, so behaviour does not change. No other code refers to these locals. Any existing test of this path should still see the same message, label and info list reach ShowInfoAction.